When I cancel the address book entry editor, automatic pinging of address book entries stops and never comes back. It only resumes if I press OK, so status icons quietly go stale. Separately, popups raised through one of the notification paths always show bottom-right with the Glass look, ignoring my notification position and style settings. Both should follow my settings.

The callers stop the ping timer before the editor opens. Afterwards, the code resets the first-time ping flag with Network.Ping.SetFirstTimePingCheck(True) and restarts the timer when PingAddressBookEntries is set. Both steps sit inside the same If block, which is probably the OK branch. On cancel, nothing restarts the timer. I will move only the StartTimer call out of that block, still guarded by PingAddressBookEntries. The first-time flag stays inside, so that a cancelled edit does not cause a silent icon refresh. I still need to check that StartTimer is harmless if the timer is somehow already running. I also need to check that no caller stops the timer without going through this path.

The ShowPopup(device, displayText, imageKey) overload hardcodes BottomRight, Glass and Glass. I want it to pass Nothing for all three so the Popup picks its position and styles from the settings, as its other callers presumably do. I must confirm that the Popup constructor takes these as nullable and falls back to the settings on Nothing. In VB, Nothing for a plain enum parameter quietly becomes the zero value. The comment on the overload must change to match.

Tests should check three things. With pinging enabled, cancelling the editor leaves the timer running. With pinging disabled, the timer stays stopped. A popup from this overload uses the configured position and styles.